When a sampling step in the data collector gets a communication error from the NC (ALARM, PLCDAT, IO, PDSP, PRD3, PANEL and the two unnamed steps), it returns a CommError result. However, the file stream it opened for that step stays open. After a dropped connection, the collector's working files stay held until garbage collection, so the next cycle can fail to reuse them. Every error path should release its file, as the success path already does. The comment on the unit macro should also describe the real mapping: 1 means inch, 0 means metric.

Each sampling step in this collector follows the same pattern. It probably opens a FileStream `fs` for the data it is about to receive, calls the communication library, and checks `br` against `Rendatix.BCommLib.Result.OK`. On failure it builds a `cCMN_NcSamplingResult` with `eSummaryResult.CommError`, the command name (or `String.Empty` for two steps), `br` and `nc_err_num`, and returns at once. That early return skips whatever closes `fs` further down, so every communication error leaves a handle open. Because sampling repeats, an NC that keeps failing piles up open handles. On Windows an open handle can also block the next cycle from reopening, truncating or deleting the same file. That part is probably where users notice it first.

The cause is just the early return, so I want the fix to be equally direct: close `fs` right before building the error result in each of the eight branches (ALARM, PLCDAT, IO, PDSP, PRD3, PANEL and the two with an empty command name). Wrapping each method in `using` or try/finally would be more thorough. But these methods are long, they already close `fs` explicitly on their normal path, and restructuring all of them at once risks changing where the stream is flushed relative to parsing. An explicit `fs.Close()` in the error branch matches the existing style and keeps each edit obviously correct. The PRD3 block is indented with spaces rather than tabs, and I'll keep its local style. Nothing after the return touches `fs`, so closing it there cannot break later code. Closing is also harmless even if the library wrote partial data to the stream.

This does not cover exceptions thrown inside these methods. Those would still skip the close, and that is worth a later look. The same leak pattern exists in the file helpers. The TextFieldParser readers only close `tfp` on success, and `Load_XML_File` leaves `fs` open if `Deserialize` throws. Those get the matching treatment: a null-checked close in the catch. In `Load_XML_File` this means hoisting the `fs` declaration out of the try so the catch can see it. The outdated comments describing the leak there need updating too.

Separately, the comment next to `macro_i_unit` says metric is 1 and inch is 0. The code sets `SYSC99_Unit` to `eCMN_Unit.INCH` when the value is 1. The behaviour is what the NC uses, so only the comment changes: inch 1, metric 0.

For tests, the useful thing to pin down is that after a step returns CommError, its target file is no longer held. A test can drive a step against an NC that refuses or fails the request, then open the same file for exclusive write or delete it, and expect no sharing violation. The same check applies to the CSV and XML loaders when fed a malformed file.